The combine menu state class is full of casts that do nothing: values cast to the type they already have, generic component lookups wrapped in a cast to the same type, and numbers cast to float where the compiler would widen them anyway. They clutter the code, trigger redundant-cast warnings in the IDE and analyzers, and make it harder to spot the casts that do change behaviour. I'd like this file, along with the related menu and chip view code, tidied so that only meaningful casts remain. Runtime behaviour must stay exactly the same.

In this class every touch and release handler looks up the sprite's component with `(MenuSprite)sprite.GetComponent<MenuSprite>()`. That happens in the select-phase handlers, the start and clear button cases, and the EXEC and RESULT phase handlers. The generic `GetComponent<T>` already returns `T`, so the cast is an identity conversion and just adds noise. It appears about ten times and looks the same every time, so I can drop it mechanically. The result is still assigned to a `MenuSprite` local, and the following `Play(...)` calls and `GetCollisionName()` checks don't change.

The list item handling reads `item.data[43]` into an `int key` and passes `item.data[42]` to `SelectListItem`. Both have an `(int)` cast in front. My understanding is that `data` is an int array, so those casts are also redundant, but I should check its declaration first. If it turns out to be a wider type, removing the cast won't compile, and the compiler will catch that right away. Nothing in the code quietly changes meaning. The comparisons against `DrawItem.SELECTABLE` still need their `(int)` casts, because enum values don't convert to int implicitly. I'll keep those. I'm only removing casts that change nothing.

The card-icon layout code divides `w` by 99.0f and `h` by 122.0f, and it builds a `Vector3` from `x` and `y`. Each of those has a `(float)` in front. Removing the cast is only safe if the division stays a float division. Because the divisor is a float literal, the integer operand gets promoted before dividing, so the result is identical and there's no integer truncation. The `Vector3` constructor takes floats, so integer `x` and `y` widen implicitly. The derived `order_z = -scale_y * 2` and the layer switch when `scale_y < 1.0f` see the same values as before.

I could have suppressed the analyzer warning for the file, or left the file alone and only cleaned up new code. Suppression would hide redundant casts that show up later. Leaving the code as it is keeps the clutter that makes the real conversions hard to see. A purely syntactic cleanup that keeps semantics is the smallest honest fix. That's also why I'm not touching anything else in these methods, such as the layer names or the animation frame ranges.

The same pattern shows up in sibling code, and I'll clean it in the same pass: casts to `Object` or `GameObject` around destroy calls and null assignments, `(object)` boxing casts in `iTween.Hash` arguments, a `(MeshRenderer)` cast on a generic lookup, and float and int casts in the position vectors of the chip param view and the equip chip screen. The position expressions need care. In `GetSozaiPos`, `(slot_idx % 3 - 1) * 180 + 80 - 90f` still computes the integer part first and then subtracts a float. `slot_idx / 3 * -160 - 40` must stay integer division, and it does, because no cast was ever applied inside it. `-410-i*25` and `252 - 34 * j` are integer arithmetic that widens to float at the constructor.

For verification, the key check is that the build has no new errors and fewer redundant-cast warnings. Beyond that, a quick run through the combine screen should confirm the select, clear and start buttons animate with the same frame ranges, and that the card icons scale and layer the same way as the card bounds shrink below full height. For the chip screens, a layout check that rows and slot positions land at the same coordinates would pin down the arithmetic edge cases I mentioned.